The template-request list is wrong. Each request records a régimen (1 for a comprobante type, 2 for a print template) and a numeric Id of that type or template in Date_DSC. The list shows Regimen as text and reads Date_DSC as a date, so the Id cannot be read or used. Every column should come through as the whole number the request carries, and empty values should show as 0.

Today CLS_RequestTemplateInfo declares Regimen as String and Date_DSC as Date. The loop that fills the request table reads NUM_DOC, TRec, Regimen and Date_DSC from the header table. It turns Regimen into a string with ToString(), passes Date_DSC through, and puts DBNull in its place when it is null. TRec falls back to 0 only on DBNull. The book stores these fields as numbers. Regimen is a code, 1 or 2. Date_DSC is the Id of a comprobante type or print template, not a date. So the date typing is plainly wrong, and the string Regimen forces callers to parse it.

I'll make both properties Integer. I'll also read TRec, Regimen and Date_DSC the same way, with CInt(Val(x.ToString())). DBNull's ToString() is empty and Val gives 0 for that. A decimal like "5" or "1.0" becomes a plain integer, so I don't need a separate IsDBNull branch for each field. The DataTable columns that result.Rows.Add feeds into are probably typed from the info class or declared nearby, so I need to check they now expect integers, not String and Date. The book structure also needs TRec, Regimen and Date_DSC declared as numeric fields. A test should insert two requests with Regimen 1 and 2 and Date_DSC 5, then check that the table gives integers 1, 2 and 5. Against the service, the request that has a layout attached should report status 1 and the other should report 0.